The ASN.1 code in the PKCS and certificate layers is hard to read because the helpers it depends on have opaque names. Every node's type check calls `EC.V`, parsing entry points call `EC.T`, and fields wrapped in an explicit context tag such as `[0]` or `[3]` go through `XB`. Implicitly tagged values go through `WB`. A reader cannot tell what these do without opening them. Give these helpers descriptive names so that each call site reads as BER reading, explicit tagging or implicit tagging. No behaviour should change.

Right now the node implementations, such as the certificate info structure with its version and extensions fields, check the incoming type in `IAsn1Node.UH` by calling `EC.V(Asn1Type.Sequence, ...)`. In `VH` and in the write path (`YH`, or the coder's `O` and `N` calls) they wrap the version under `[0]` and the extensions under `[3]` with `new XB(node, tag)`. From the call sites, `EC` is the BER-reading side: `V` validates the type and `T` parses a node from bytes. `XB` looks like the explicit-tag wrapper, and `WB` takes an extra `Asn1Type` argument, so it is probably the implicit-tag wrapper. I'll rename `EC` to `BerReader`, `XB` to `ExplicitTaggedNode` and `WB` to `ImplicitTaggedNode`. The short member names `V`, `T`, `O` and `N` stay as they are for now, so the change remains purely about type names.

This is a pure rename, so semantics must not move. The same tag numbers and arguments still go into every constructor, and the conditions that decide whether `VersionCoder` or the extensions are written are left alone. That includes leaving out `[3]` entirely when the extensions collection is empty. In this file that means both `UH` methods, the `VH` cases for version and extensions, and the two `items.Add` calls in the encoder.

Every other user of these types has to be updated together, or the build breaks. That covers content info, the CRL info, the CRL distribution point classes, the certification request classes, and the octet-string wrapper that uses `WB`. I'll search the whole project for leftover references. The existing round-trip tests should be enough: decoding and re-encoding a certificate with and without a version field, with and without extensions, should give identical bytes.